The EFW2 file we generate puts the wrong ZIP in the company contact record. Right now it includes every digit in the company address, so a street number gets mixed in. For "1 Main St, Springfield, NC 27601" the ZIP comes out as "127601". The ZIP should be the five-digit code at the end of the address, with any +4 extension dropped, so the submitter and employer records are valid.

Today `zip` is set to `Efw2FieldFormatter.DigitsOnly(address)`, which pulls every digit out of the full address string. The existing comment even admits that the street number is included. Any address with a house number, suite number or numbered street therefore gives a ZIP that is too long and wrong. I'll add a small `ExtractZip` helper next to `ExtractCity`. It splits the address on spaces and commas, dropping empty entries, and takes the last token. It keeps only that token's digits, so "27601-1234" becomes "276011234", and then keeps the first five if there are more. I take the last token rather than, say, the first run of five digits anywhere, because the ZIP conventionally comes last and a street number can itself be five digits.

Edge cases: a null or blank address returns an empty string, as before. If the last token has no digits, for example an address with no ZIP, the result is empty rather than a stray street number. A token with fewer than five digits passes through as it is, so the formatter or validation later on still needs a look for how short values are handled. Tests should cover the Springfield example giving "27601", a ZIP+4 input, an address with no trailing ZIP, and an empty address.